The literal and default-value converters in this file call their helpers through names such as _g1737.TryGetLiteralType, _g1737._g1770 and _g2208.IndexOfClosingQuote. These names say nothing about what the helper classes are for, and the doc comment on NumericLiteralConverter.Convert points readers to "_g1737._g1770". Someone maintaining the conversion rules cannot tell what each call does without opening the helper. The helpers are being given meaningful names across the project. This file should use those names too, and its documentation should point to them. Behaviour must stay exactly as it is.

In this file, _g2785 parses a trimmed value. It splits off a leading minus sign, and it asks _g1737 for the literal's PrimitiveKind and whether the literal has a type suffix. For byte, short and char targets it also asks _g1737 to convert the literal to a double, so it can decide on a narrowing cast. NumericLiteralConverter.Convert simply forwards to _g1737._g1770. DefaultValueConverter skips over quoted runs by calling _g2208.IndexOfClosingQuote. The logic is fine. The problem is that the names hide what the code depends on.

The numeric helpers are now NumericLiteralHelpers, and the code-text searcher is CodeTextSearch. Other files already call these by their new names. Examples are CodeTextSearch.IndexOfCode, CodeTextSearch.MatchesAt and NumericLiteralHelpers.ParseInt. There is also a new forwarding file with thin wrappers such as NumericLiterals.ToDouble and NumberUtility.TryGetLiteralType. I could route this file through one of those wrappers. I'd rather call NumericLiteralHelpers directly. The wrappers exist for callers that already use those other names, and adding another indirection here gains nothing. One call also needs a new name: _g1770 becomes ConvertNumericLiterals, and I have to update the summary comment on Convert to match so the reference stays correct.

Every call keeps its arguments, out parameters and return use. The only difference is the target name, so the sign handling, the suffix test, the isDecimalDigits check, the sbyte-range test for Byte and the long and int bounds in the string fallback all stay the same. Before relying on the new names, I still need to confirm a few things. NumericLiteralHelpers must expose TryGetLiteralType, HasTypeSuffix, ToDouble and ConvertNumericLiterals with the same signatures. CodeTextSearch must expose IndexOfClosingQuote with the same -1 result when no closing quote is found. I also need to check that no leftover references to _g1737 or _g2208 remain elsewhere to break the build.

A rename can't be tested for new behaviour. Existing conversion tests should pass unchanged. Useful cases to pin down are a negative integer converted to a byte target beyond the sbyte range, which should gain a cast, and a suffixed literal such as "5u" going through Convert. A default value that contains a quoted string with an unterminated quote is also worth covering, to show the quote-skipping loop still stops early.